The Anadolu policy transfer calls the insurer's SOAP endpoints through a full address that is typed out in several places in the code. Pointing the transfer at a test environment or a moved host means editing and rebuilding the library, and it is easy to update one call and miss another. The service base address should be settable by the host program in one place. By default it should behave exactly as it does today. The class should also stop depending on namespaces it no longer uses, so it builds without those extra references.

Right now three requests are built with WebRequest.Create from literal URLs. Two go to the EurasiaSoapEndPointsoprMobil path and one goes to the EurasiaSoapEndPoint_anadolu path. Each literal repeats the same scheme and host. The settings for tAnadolu, such as proxy, isProxy, the user and service credentials and the agency code, already live as properties on the partial class. The endpoint host is the only connection detail that callers cannot change.

I will use the AnadoluServisAdresi property on the partial class, which defaults to the host the literals use today. Each call site will combine it with its own fixed path. I prefer this to an app-config lookup because the other settings already travel as properties that the caller fills in. It also keeps the library free of config-file assumptions. I am not exposing one full URL per endpoint because both paths share the host, and a single base address is all a caller needs to change. The property holds the base without a trailing slash and the paths start with one. A caller who adds a trailing slash would get a double slash, so that is worth noting for callers. The third call site forces isProxy to false after creating its request, and I am leaving that behaviour as it is.

I am also dropping the ActiveUp.Net.Mail, Yenilemeler, TransferLibrary.TrafikSvc and Models usings. The remaining file probably does not use them, but I still need to check that the whole partial class compiles without them. A test should check two things. With the default value, the three requests target exactly the same URLs as before. After setting a different base, all three requests go to that base with their own unchanged paths.